The console tests never exercise the export service's Submit link, so nobody knows how far a submit gets when the console runs hosted under Mono. I want a test that goes the way a user does: fill in the contact details, acknowledge the Address Finder's change-of-address notice, and pin where the request stops. It should also confirm that no service-2 request row gets written.

The test I want clicks "Service2SubmitLinkDivId" in a HostedConsole. It answers ExportForm by filling txtContactName, txtContactPhone and txtContactEmail and clicking btnSubmit, then clicks Button1 on NCOAForm and OKs the final message box. Getting there takes a few fixes elsewhere. The Request constructor asks an RELibA7.CPaths COM object for the system database path, which cannot work in this host, so for now I leave _systemDatabase empty. Driver.Click calls PerformClick on buttons and reflection-invokes OnClick on everything else. I make it always invoke OnClick and pass the EventArgs parameter types explicitly, probably because a control type can have more than one OnClick overload and the plain GetMethod lookup would be ambiguous. The console also needs its deshtml pages, des.css and the MailCenter picture in the host's folders, so DesFixture copies them from the install folder at startup.

The report database behind the export is Jet, and Mono's OleDb is not implemented, so the submit has to fail at that point. The test pins exactly that. The first two dialogs seen are ExportForm then NCOAForm. The last one starts "Unable to submit request:" and contains both "Unable to create export file:" and "OleDb is not implemented". Finally, dbo.DES_REQUESTS has no SERVICE_ID = 2 rows, and the test deletes any such rows before it starts so that earlier runs cannot affect that count.